Old-format land registry pages are not covered by any test that checks each land line is kept separately. For a page with the first land line followed by a later line whose lot number and land category are blank markers, we want two distinct land lines. The first should keep its own lot number and the second its own cause-and-date text. This guards a subdivision case that is easy to break silently.

The tests in this class already check building records parsed through the page analyzer, including category and structure text. Nothing checks that an old-style land title section keeps one entry per ruled row. That matters because subdivision entries often put the "余白" marker in the lot-number and land-category cells. A parser that treats such a row as a continuation could fold it into the line above, losing a line or mixing the cause text. I can't say from here whether the current parser does that. What I want is a regression test that pins the intended behaviour.

I'll build a small page with the table frame, the header row (including a map number), the location row, the column header row, and two data rows separated by rule lines. The second data row has blank markers in both the lot-number and land-category cells, and its cause cell holds "１番２を分筆". The test asserts that TjsPage.Analyze returns a TkbTochiToukibo and that TochiHyoudaibu.TochiToukiLines has exactly 2 entries. It checks the first line's Chiban is "１番１", and that the second line's GenninHizuke, flattened with Trim, equals the subdivision text. No production code changes here. If the test fails, the continuation handling in the land-line parser needs a look.